The game scene never brings up the Tapjoy offers object, so the offers button cannot reach Tapjoy. Clicking it should tell the player that there is no connection to the offers. No grant window should show, and the gem count should not change.

The `Scenes` dictionary maps each scene name to the list of object paths that get loaded for it. The `GameScene` entry lists DataManager, GUI, Bubbles, Statistics and more, but it has no Tapjoy object. The offers button therefore probably has nothing to talk to. I want the Tapjoy object loaded with the rest of the game scene. Loading it lazily from the button handler would be the other route, but the dictionary is the one place that defines a scene's makeup, so I add "Game/Tapjoy" there, after "Game/Statistics" in the first group of services. Order may matter if later entries look it up during setup. That still needs a look.

The test covers the case where Tapjoy never connects. It boots the game, records the gem count, and clicks GUI/OffersButton. The soaring text must then read "No connection to the offers. Try again later." After a 5-second wait, GUI/UITapJoy must not exist and the gem count must be unchanged. This checks that the disconnected path fails softly and does not grant currency.